Reading an XML layout into a grid whose class derives directly from C1FlexGridBase, rather than from C1FlexGrid, does not go through the same property handling as it does for a C1FlexGrid. Such grids should read the same layout, including column widths, so that custom grids built on the base class can round-trip saved layouts.

In FlexGridXmlSerializer, the routine that resets control properties before reading walks over the public properties of typeof(C1FlexGrid). It skips anything in ControlExclusions and anything not writable, and it looks for a DefaultValueAttribute. Because the type is hard-coded, a grid derived only from C1FlexGridBase probably gets a PropertyInfo list that belongs to a type it is not an instance of. Setting or getting those properties on the base-derived instance would then fail, or would mis-handle the object. That breaks ReadXml for such grids.

The fix is to reflect over this._flex.GetType(). The properties then match the actual instance, and subclasses that add properties are also covered. I am not changing the exclusion list or the default-value logic. In the existing XML layout test, I will add a minimal nested subclass of C1FlexGridBase and read the same plain layout string into it. The test asserts that Cols[2].Width comes back as 123, matching what a full C1FlexGrid gets.